The standalone daily-bonus claim for the monthly cards gives its 50 (keys for the key card) every time it is called, even with no card bought, an expired card, or today's bonus already taken. A claim should succeed only once per day per held card, and otherwise be refused.

Right now the claim waits, then looks up the card type in dailyBonusInformation. If there is a record, it stamps last_receive_date with Now. Either way it goes on to pay out: 50 to userinfo.dungeonCost for MONTHLYKEY, and the other branch for other cards. So a missing record, an expired card or a second claim on the same day all still pay, and the standalone mode drifts from what a server would allow.

DailyBonusInfo already has BONUS_EXPIRED and BONUS_RECIEVED. I will use them to refuse early instead of adding a separate date check. When there is no record, or either flag is true, I call response(false, 0) and yield break before touching the date or the balance, and I stamp the date only on the path that pays. The payout branches stay the same. A test should cover four cases: the first claim pays 50 and sets today's date; a second claim the same day is refused with no change to the balance; claims for an unowned card or an expired card are refused too.